Several job test classes each keep their own copy of the script that takes a new guest from the server screen into town with a named character. The copies have drifted: the feature tests tap the name field at a different point and wait a second less than the others, and they always use the name "tester". A fix to the entry path now has to be made in four places, and any copy can silently differ. There should be one shared way to build this "new character into town" script, with the name chosen by the caller, and every job test should use it.

Right now FeatureJobTests has a private parameterless Town() that returns "wait 6", a tap at 432 300, "wait 4", a tap at 344 150, types "tester", taps 438 504 and waits 5. ItemJobTests has NewChar(name), BattleJobTests has Town(name), and EntryJobTests has a const NewChar with "linh01" built in. Those three agree with each other: they tap 344 144 and wait 6 at the end. The feature tests are the odd one out, with a y of 150 and a shorter final wait. Nothing in the name says this difference is deliberate. It looks like drift from copying, and this kind of drift is exactly what makes a script-driven suite flaky.

The cause is simple duplication. Each class grew its own helper because nothing shared existed. Jobs already holds the static helpers every job test uses, such as Player and DataDir, so it is the natural place for one more static that returns a script string. I'll add a static method there that takes the character name and returns the version the majority already uses (344 144, wait 6). I could have picked one test class and let the others reference it, or kept the feature helper and made it forward. Either way the entry script would still live in a test class that has nothing to do with setup, and the cross-class coupling would be odd. Jobs is already the harness, so it belongs there.

Settling on 344 144 and a final wait of 6 changes what the feature tests do. They will tap six pixels higher and wait one second longer before their own steps begin. The tap should still land in the name field, since the other three classes reach town with that exact point. The extra second only adds slack before the NPC and panel steps. I'll keep "tester" as the name in every feature test so that their assertions, which may look for the player's name, see the same text as before. The payment, settings, forum, training-speed, chat and exit tests all call Jobs.Town("tester") in place of Town().

Other files also need changes. ItemJobTests replaces NewChar with Jobs.Town and keeps its per-test names (mua01, mac01, diem01, ban01, ban02 and so on). BattleJobTests keeps its Captain constant and the Fight/Room chain but builds Fight from Jobs.Town("linh09"). Its comment needs trimming so it describes only the captain. In EntryJobTests, NewChar cannot stay a const because a method call is not a compile-time constant, so it becomes static readonly. That is fine because the field is only read. Static initialization order inside BattleJobTests still works, since Fight is declared before Room and calls a static method in another class.

One edge case is the exit test in FeatureJobTests. Its first script is a raw "wait 6" plus Escape sequence that never enters town, so I leave it alone and change only the second script. The same goes for the settings test's second player, which taps 426 270 to continue an existing character rather than create one.

No new test is needed for the helper itself. The existing job tests are the check: if the shared script does not get every class into town, the "screen: GameScrRPG" and similar assertions fail at once. What matters is that every feature job still reaches town with the shared script and its later taps line up. The training-speed comparison is the one most sensitive to timing, so it is worth running a few times after the wait changes.